The upgrade button's state enum is named State_Toshop, as if copied from the shop button. Anyone who sets which upgrade slot a button writes has to reach for a "shop" name. The enum name should match the upgrade button it belongs to.

In Button_ToUpgrade the public nested enum holding MINE, UP2, UP3 and UP4 is called State_Toshop. That is the same name as the enum inside Button_ToShop. OnClick switches on STATE_IGAWDA and writes 0 through 3 into the "UPGRADE" PlayerPrefs key, so this enum is only about upgrades. Because the name is shared, Button_ToUpgrade.State_Toshop reads like a mistake in the code that uses it. I'll rename it to State_ToUpgrade. I'm not moving to a shared enum, because the shop and upgrade buttons have different members. Behaviour stays the same: the members, their order and the values written to PlayerPrefs don't change.

This is a public type, so every reference to it has to change with it. The ScriptTests case ButtonsClickAndLoadTheirScene builds Button_ToUpgrade with UP4, and it needs the new qualifier. It should still check that "UPGRADE" reads 3 and that the click then loads 11_Upgrade. I also need to search for other scripts that refer to Button_ToUpgrade.State_Toshop. Values already serialized on the field in scenes are probably unaffected, because the field name STATE_IGAWDA stays the same, but I should check that.